Globals is meant to be usable by the installer as well as the program, but it currently holds the main window's state in a field typed with a WPF type. That means merely loading the class pulls in the WPF assembly. Globals also imports the message-box types from a standalone namespace rather than from FendaNor.Common.

Globals should load without WPF present. Existing code that reads or writes Globals.WindowState must keep working. Callers also need simple one-line ways to show error, information and warning dialogs, plus a way to report a second-instance error that closes the application once the user confirms.

Right now Globals declares WindowState as a public static field of type WindowState. A field's type is part of the class layout, so loading Globals requires the assembly that defines that enum. The installer shares the common code and has no use for WPF, so this dependency is in the way. The file also does `using MessageBoxCommon;` as a namespace, while the message-box enums are moving into a MessageBoxCommon class inside FendaNor.Common.

I could move WindowState out of Globals altogether, but every caller of Globals.WindowState would then have to change. Instead I keep the public name and type and turn it into a property backed by a private static object that holds the value boxed. Only the property accessors mention WindowState, so the WPF type is resolved only when something actually reads or writes the property.

The edge case is the unset state. When the backing object is null, the getter returns default(WindowState) rather than failing on an unbox of null, which is what the old field gave before it was first assigned. The setter simply boxes the value.

For the message-box types I switch to `using static FendaNor.Common.MessageBoxCommon;`. The existing call that qualifies MessageBoxCommon.MessageBoxPageImage.Info should still resolve, because it is now inside the same namespace. Other files have to gain the same static using. Their ShowDialog calls also change to pass a MessageButton array instead of a single button, matching the signature Globals already uses.

I'm adding short helpers for error, info and warning dialogs, each with a default English title that the caller can override. I'm also adding a single-instance error helper that calls Application.Current.Shutdown() only when the dialog returns MessageBoxPageResult.OK. Any other result leaves the application running. Whether Application.Current can be null on that path still needs a look.

A test should confirm four things: Globals loads without the WPF assembly, WindowState defaults correctly and round-trips a set value, each helper passes the matching image, and shutdown happens only on OK.